The mole stubs for RowKeyAttribute wrap every delegate in a redundant `as System.Delegate` cast before handing it to MoleRuntime.SetMolePublicInstance. Sibling stubs carry similar noise: throwaway locals and `(object)` casts. The setters are hard to read and review, and one comment explains a cast that serves no purpose. The stubs should read plainly, passing their arguments straight through. Detour behaviour must stay exactly the same for the constructors and for the Prefix getter and setter, including which overload each type array selects and whether the detour applies to every instance.

Today each RowKeyAttribute setter (both `.ctor` overloads, `get_Prefix` and `set_Prefix`) calls SetMolePublicInstance with `(value as System.Delegate)`, a null target and a type array that picks the overload. `value` is already statically a delegate type, so it converts implicitly to System.Delegate. The `as` can never produce anything other than the same reference or null, so it adds only noise. The `get_Prefix` comment also says the value "is cast to Delegate", which will no longer be true, so I'll reword it to say only that the value is already instance-first and skips UnCurry.

The simplest fix is to pass `value` directly. I considered introducing a typed local, as some sibling stubs do, but those are being inlined too. Adding a local here would go against the direction of this cleanup. The null target, the method names and the type arrays stay as they are, because they select the overload and make the detour apply to every construction or call. One thing I still need to check is whether SetMolePublicInstance has other overloads. If it does, a more specific delegate argument could bind differently than the explicit System.Delegate did. I expect only the Delegate-taking signature to exist, but I'll confirm that before relying on it.

The companion stubs get the same treatment. For GenericEntity, EntitiesBlobContainer<T> and QueueHandler, I'll inline the UnCurry result, the type arrays and the generic-argument array into the call, drop the `(object)` casts on the instance, and move the comments so they still describe what each array selects. For tests, assigning each RowKeyAttribute detour should still redirect the matching constructor or Prefix accessor on every instance, and the string constructor should still not run its real body. The per-instance Add overloads should still be told apart by their type arrays.